The acid screen effect is meant to reach only the one player who was hit, but the server has no working way to deliver that per-player message to the player's client controller today. As a result, that player's screen is never covered. The server needs to be able to target a single client connection and pass the effect's duration, and the client needs to receive it and run the existing acid-cover behaviour. While touching the controller, its unused imports should be cleaned up.

The client controller probably already has a `TargetCoverScreenWithAcid(NetworkConnection, float)` method that does the visual work. Nothing registers a handler for it, though, and nothing on the server side builds and sends the message. Without a registered delegate keyed to a hash, the networking layer can't route an incoming targeted RPC to this behaviour, so the call never lands on the client. I am adding a static constructor that calls `RegisterRpcDelegate` with a fixed hash constant. It also registers the behaviour with `NetworkCRC` using 0, since the controller has no synced channels to report.

On the receiving side, the invoker refuses to run when `NetworkClient.active` is false and logs an error. Otherwise it casts to `PlayerControllerClient` and calls the method with `ClientScene.readyConnection` and a single float read from the stream. The sending side mirrors this. It refuses unless `NetworkServer.active` is true. It writes a zero short, the message type 2, the packed hash, the object's `netId` and the duration, and then hands the writer to `SendTargetRPCInternal` on channel 0 for the given connection. The order of the writes must match what the reader expects: the duration is the only payload, and it is read with `ReadSingle`. I keep the hash as one shared constant so that the sender and the registration cannot drift apart. Server-side callers that want the effect still need a look to make sure they use this send path rather than calling the client method directly.

The `Database`, `Messages.Misc` and `Related.Audio` imports appear unused here, so I am removing them as part of the same cleanup other files are getting. A test should check three things. A server call with a given duration reaches only the targeted client and arrives with the same float. A call made from a client logs the error and sends nothing. A received message on a non-client instance is rejected.